The admin-page tests assume a site nobody else has touched, and that no longer holds. Other jobs now leave language mappings, history and a Commerce companion in the same site. When every CMS language is already mapped, the mapping and auto-submission tests have no source language to add. The Commerce tab now shows instead of staying hidden. Clean-up can report a real count of deleted history instead of "nothing deleted".

The tests should pass whatever the other jobs leave behind, and put back anything they borrow. The Commerce tab should be tested for real saving.

Right now `Tab2_adds_a_language_mapping_and_deletes_it` and `Tab14_saves_the_auto_submission` take `Options(html, "lstSource").First()` as the language to map. Tab2 itself asserts that a language shows up in `lstSource` again once its mapping is deleted. So that list seems to hold only the CMS languages that have no mapping yet. The shared setup now maps languages on behalf of other jobs, and it deletes conflicting mappings when its locale, role or reviewers differ. If it has mapped every language of the site, `lstSource` is empty and `First()` throws before anything is tested.

I won't skip these tests in that case, because they would silently stop covering the add and delete path. Clearing all mappings is also out, because the other jobs rely on them. Instead I'll wrap both tests in a small helper. If `lstSource` is empty, it takes the last row of `MappingRows` and deletes it through the page with `btnDelete2`, runs the test, and re-adds the row in a `finally`. If `lstSource` has options, the default tuple leaves `box` null and nothing is touched.

The re-add has to rebuild the row from its cells. Index 2 gives the source, 4 the targets, 5 and 6 the availability flags, and 7 the reviewers. The flags come back as text, so I'll map "True" (case-insensitive) to "on" and anything else to null, which leaves the checkbox unposted. The re-add has to post against a fresh `SitePages.Get(Page)`, not the page the helper first read, because the test will have posted in between. Using `finally` means a failing assertion still hands the language back, so later tests don't inherit a missing mapping. One thing still needs a look: that the cell order of `MappingRows` really matches those indexes. I'll confirm it against the grid before relying on it.

Tab5 currently asserts that `actionTab5` is absent "without Commerce". The Commerce module now registers an `ICommerceAdapter` with the service locator, so the tab should appear. The test should say so, and then do something meaningful. I'll have it save `lstCommProject` as "PRJ-SHOP", check for "Changes saved" on `lblStatus5`, and confirm on a fresh GET that "PRJ-SHOP" is the only selected option. I'll start from `Connect()` rather than a bare GET, since the project list probably depends on being connected.

The Tab6 clean-history check expects an "INFO:" message on `lblErorrStatus6`. Once other jobs have run, there is history to delete. The outcome is then probably a count on `lblStatus6` instead, so the current pattern fails for the wrong reason. I'll concatenate the two labels and accept exactly one of two shapes, anchored at both ends. One is "INFO: No history submissions deleted". The other is a number followed by "items were deleted". Anchoring keeps it from passing on an unrelated error. `Clean_up_needs_the_clean_password_and_valid_input` also starts from `SitePages.Get(Page)`. I'll switch it to `Connect()` like the other clean-up test, so the validation messages don't depend on whether an earlier test happened to connect.

What the tests should pin down stays the same: add then delete a mapping, and auto-submission saved with its mapping. Tab5 gains real persistence of the commerce project. None of this may leave the site in a different state than it found it. After Tab2 or Tab14 runs, the mapping set should match what the other jobs had set up.